Player movement depends on frame rate and feels wrong. Gravity and jump push the player by a fixed amount every frame, so the game plays differently on fast and slow devices. Holding an arrow key turns the player 90 degrees on every frame instead of once. Changing the device tilt should move the player sideways once, but that shift doesn't reliably reach the character's movement. Movement should be per second, and one tilt change or key press should act exactly once.

In Update, only the forward part of moveDir is scaled by Time.deltaTime (speed units per second). The gravity vector and, when grounded with Space held, the jumpForce vector are added raw. That makes them per-frame displacements, which is why vertical motion changes with frame rate. The turn handling uses Input.GetKey for LeftArrow and RightArrow. That is true on every frame the key is held, so the player keeps spinning by transform.right. GetKeyDown fires only on the press frame, which gives one 90-degree turn per press. That is what's wanted, rather than adding a cooldown or a turned-this-hold flag.

For the tilt, I want its sideways offset to go through controller.Move like everything else, and only once. I'll reset targetPosition to transform.position at the top of Update, before the tilt-change check. Then targetPosition minus transform.position is zero unless that block moved targetPosition in this frame. I'll add that difference to moveDir unscaled, because it is a one-off displacement, not a rate. I still need to check that the tilt block adjusts targetPosition relative to the current position, and that nothing else relies on targetPosition carrying over between frames. The isPaused guard and the null check on controller stay as they are. Gravity and jumpForce values tuned as per-frame amounts will now act per second, so their magnitudes probably need review.

The test harness's key command only understands space, so it needs left and right mapped to the arrow keys. The tests should pin two things. A tilt change plus a jump moves the player sideways once, and the jump scales per second against gravity. Holding left across several frames ends at a single 90-degree turn, facing 270 degrees.